The calls that push each configuration table to an SCP pass two true/false options under names that say nothing useful about what they do. One reads like a retry setting but seems to decide whether the individual items get logged. The other says "readers" but is only turned on for Holidays, and seems to mean "if anything changed, resend the whole table." Anyone tuning which tables are logged or fully resent has to read the sending routine to find out. The options should have names that say what they control, and every table must keep exactly its current behaviour.

Right now the SCP download sequence calls SendToScp once per table: inputs, monitor points, outputs, control points, readers, areas, ACRs, the forced-open mask, holidays, compiled timezones, card formats, elevator access levels, compiled access levels, card records, AROs and event triggers. Each call passes two flags by name, MyRetry and IncludesReaders. Most calls pass the local RequestBasicFormat, which is false, for MyRetry. Elevator access passes true, and card records and triggers pass a literal false. IncludesReaders is false everywhere except the Holidays call.

The problem is that neither name matches what the flag does. From the values in use, MyRetry is the switch that turns on detailed logging for a table: only elevator access levels force it on, and card records, which can be huge, force it off. IncludesReaders has nothing to do with readers. Holidays is the one table where a change to any row has to resend the full set, probably because the controller handles holidays as one block and not as separate keyed records. The readers table itself passes false, which makes the current name actively misleading.

I'm renaming the parameters of SendToScp to logThem and onAnyChangeSendAll. Every caller uses named arguments, so the rename in the signature breaks these call sites until they are updated. That is a good thing: the compiler finds every caller, and none can quietly keep the old meaning. I considered passing the two bools by position instead, which would avoid touching the names at each call. I rejected it because a row of bare true/false values is exactly what makes this sequence hard to review. I also considered leaving the names alone and adding comments at each call, but the misleading name would still sit at every call site, and comments drift.

The values stay exactly as they are. RequestBasicFormat is still a local set to false. Elevator access still passes true for logging. Card records and triggers still pass false. Holidays alone still gets true for the resend-everything flag. The order of the calls stays the same, including where HWMapSendSioPanels turns SIO communication back on before the holidays and timezones are sent, and SendToScpActionItems still runs after the trigger table. The comparers and description strings don't change.

The routine's body, and the surrounding code being reorganised into a separate partial file of MercurySCP, needs to use the new names wherever it reads these parameters. I still need to check whether SendToScp is called from anywhere else in the project. Any such caller using the old names will fail to compile, which makes it easy to find. Any caller passing the flags by position would compile silently, so I'll search for those by hand and confirm the argument order hasn't shifted.

A test should lock in behaviour, not names. After the change, altering a single holiday row should still cause the whole holiday set to be sent. Altering a single row in, for example, the areas or timezones table should still send only the changed entries. Elevator access level sends should still produce per-item log output, and card record sends should not. A full download to an SCP should issue the same commands in the same order as before.